The catchment distance calculation, like much of the surrounding geometry code, is full of redundant casts. Points and lines get cast to IGeometry before they go to ReturnDistance, and nulls get cast to their own types. The casts add noise and hide the real type conversions that matter. The code should read cleanly while behaving exactly as it does now.

In the distance switch, each branch casts a geometry to IProximityOperator and then calls ReturnDistance. The argument is also cast to IGeometry: the centroid IPoint, the midpoint IPoint, and conPointGeometry. Those argument casts do nothing. ReturnDistance takes an IGeometry, and IPoint and the connection-point geometry already implement it, so the implicit conversion is enough. I keep the IProximityOperator casts, and the cast of catchmentGeometryForConnectionPoint to IPoint in the centroid branch, because those are real interface queries on COM objects. Without them the code would not compile. I only drop the upcasts.

The same cleanup runs through related code. There are upcasts to IGeometry around GeometryUtils.Project and Intersect, casts of null in ternaries and local declarations, an object cast before ReleaseComObject, and an IEnumerable cast on a return. In each case I need to confirm the target overload or type still resolves the same way. A null literal passed to MakeSearchCursor, for example, must not become ambiguous. Behaviour should not change, so the main check is that everything compiles and the existing distance and assignment tests still pass with identical results.